When a barcode scan ends in Enter, the KPTextBarcode control never reports a finished value to the host, so hosts cannot act on a scanned code. Enter should raise Text_Validate with the code after Text_KeyDown, matching KPTextBox, so scanning works like typing.

KPTextBarcode's key-press handler does its own checks, but nothing raises Text_Validate. The handlers for LostFocus and TextChanged also leave Text_LostFocus and Text_Change unraised. A host listening for Text_Validate never hears that a scan has finished. KPTextBox reports an accepted Enter through Text_Validate after Text_KeyDown, and KPText and KPDate are being brought into line the same way. So the barcode control should follow that order, not invent its own event. I raise Text_Validate at the end of the KeyPress handler when KeyChar is ChrW(13). That way it fires after KeyDown has already gone to the host. The same pass also wires up Text_LostFocus and Text_Change.

The test sets TextBox1 to "8901234" with the caret at the end and sends Enter. It then asserts that the log holds exactly two entries, in this order: "KeyDown Enter 8901234" and then "Validate 8901234". That pins both the ordering and the fact that the text reaches the host unchanged. I still need to check that the existing KeyPress logic doesn't exit early on Enter before reaching the new line.